Offline sign-in against the local database has two problems. If the stored user name is null rather than an empty string, the early "missing details" check lets it through and the code goes on to query. Also, the connection, command and reader opened for the bb_users lookup are never disposed, so every sign-in, whether it succeeds or fails, can leave the database file held open. That can get in the way of the sync code writing to the same file. A missing user name should fail sign-in cleanly, and the lookup should release its database resources on every path.

Today the method sets Database_File_Name and then tests USER_NAME, USER_PASSWORD and SERVER_URL against "" with ==. A null USER_NAME compares unequal to "", so it is not caught and success is not set to false there. Further down, inside the try, a SqliteConnection is built on the file in MyDocuments. A SqliteCommand runs the bb_users SELECT with @username and @password bound, and a SqliteDataReader walks the rows to fill USER_ID and the other module fields. None of these three objects is wrapped in a using block. If ExecuteReader or any of the Convert calls throw, the catch runs and the connection stays open until the finaliser gets to it.

For the user name I switch the first test to string.IsNullOrEmpty, so null and empty both give success = false. I am limiting this to the user name. The password and server URL comparisons still use == "" and probably deserve the same look later.

For the lookup I use C# using declarations on conn, userCmd and reader rather than nested using blocks. The surrounding code already uses the declaration form elsewhere, and nesting would re-indent a long body for no gain. Declarations end at the close of the enclosing try block and are disposed in reverse order: reader, then command, then connection. That is the order I want. Any explicit Close on the reader or connection further down probably stays harmless, because disposing an already closed object is allowed. I still need to check that nothing after the try block uses conn or reader, since they will be out of scope there. I also need to keep the separate paths consistent, so that the data read before disposal is copied into cydelor_module fields and not held as live reader references.

A test should pin down three things. First, a null USER_NAME returns the failure result without touching the database. Second, an empty user name still fails as before. Third, after a successful sign-in, and after one where the SELECT throws, the database file can be opened and written by another connection straight away. Repeated sign-ins in a loop should not build up open handles.